On the site visit calendar, switching back to the January tab after choosing a different year still shows January for the year from the first page load. Its holidays and visits for the chosen year never appear. January should be rebuilt for the selected year, just as the other months are.

On first load, the page builds January by calling GetCalendar with "1/1/" and "1/31/" plus cboYear.SelectedValue. It then makes the current month's tab active. Later, when a tab is activated, a Select Case on CalenderSheet.ActiveSheetViewIndex rebuilds the chosen month for whatever year cboYear holds. That Select Case starts at Case 1 (February), so index 0 is never handled. January keeps the sheet built during the first visit, for the year that was selected then, even after the user picks another year.

The fix I want is a Case 0 branch in the same pattern as the other months, building 1/1 to 1/31 of the selected year. I'm not adding a special reset on the year change. I also reword the initial-load comment, which says January is built no matter which month is active. The test inserts a January holiday for the chosen year and posts back to Tab$0 with that year selected. It then expects the holiday's description to appear.